After a merge reason is inserted or updated, its stored "original" name still holds the value it had when it was loaded. Saving the same instance again then compares against a stale baseline. The saved name should become the new baseline after every successful save.

In the insert path, once the command runs I load MergeReasonIDProperty from the output parameter and recompute Crc32Property through Function.GetChecksum. The update path checks rows affected and then refreshes the checksum the same way. Neither path touches OriginalMergeReasonProperty. It probably exists to catch name changes, for example a uniqueness check that only fires when the name differs from the original. Because it is never refreshed, a saved object keeps comparing against the pre-save name, so a second save of the same instance can misjudge whether the name changed.

The fix is to load OriginalMergeReasonProperty from the current MergeReasonProperty right after a successful execute in both paths. It has to come before the checksum is recomputed, because GetChecksum reads the field manager and the checksum should reflect the final saved state. I set it with LoadProperty rather than SetProperty, which probably avoids marking the object dirty again. How OriginalMergeReasonProperty is used elsewhere still needs a look. A test should save, rename, and save again on one instance, and confirm that the original equals the last saved name after both insert and update.